Callers of the report manager interface can only call Print. There is no common way to choose which report to print, which printer to use, the page orientation or the report parameters. There is also no way to reset state between jobs. Callers need to configure and reuse a manager through the interface itself.

Right now IReportManager has a single method, Print, and its doc comment says implementations read their settings at call time. The interface never says where those settings come from, so anyone holding only the interface cannot tell it which report, printer or orientation to use. I want the contract itself to carry that configuration: ReportName, DeviceName and Orientation as get/set properties, and a get-only Parameters collection so callers fill it in rather than replace it. A Clear method returns the manager to a clean state for the next job. I am rewriting the summary to say settings are set before Print, and fixing the indentation to spaces while I am in the file.

Every implementation of IReportManager now has to add these members. PrintOrientation and ReportParamCollection also need to exist in this namespace, so I need to check that they do. Tests should check that Print uses the values set beforehand, and that after Clear the name, device and parameters are reset.